Gallery pictures in the designers, and the print watermark, sometimes fail to load even though File.Exists finds the file. Whenever the existence check passes, the image should load from that same path. Otherwise designer steps show blank items or raise errors.

Each of these spots builds a path by concatenation, such as sImagePath & sImageName or sFilePath & sImageName & ".png". It checks the path with File.Exists and then passes the same raw string to Image.FromFile. File.Exists resolves and normalizes whatever it is given, but the image loader probably does not treat a non-normalized or relative string the same way. So a path can pass the check and still fail to load. This is likely when the current directory is not the install folder, as when the program runs under a test host. I am not rebuilding the path globals. They feed many other consumers, and the concatenation style is used throughout. The smaller fix is to wrap each Image.FromFile argument in Path.GetFullPath.

The same pattern appears in the VELSANIA designer, the BLB designer, the gallery item helper and the watermark insert in modPrintDocs, so I fix all of them together. GetFullPath should not throw here because File.Exists has already accepted the string. Image.FromFile still keeps the file open, and the comments about that stay true. A test should load designer gallery steps from the install folder and check that every item whose png exists ends up with a non-null image.